The main window hides several modules that users with the right access level expect to reach. Magazyn, Zamówienia, Inwentaryzacje, Analiza, Roboczogodziny, Użytkownicy and Ustawienia appear nowhere, because their sections were never hooked up. There is also no entry for browsing warehouse parts. The main window should show all of these, each with its existing section, and respect the user's rights as the visible modules already do. Settings should open as it does elsewhere in the application, as a dialog rather than an embedded section. Without this, most of the application cannot be reached from the main window.

Right now MainViewModel builds its module list from CreateModules and keeps only the entries that have a CreateSection and whose Rights are above AccessRightTypes.Brak. Several modules are registered with null factories, and comments name the view models most of them should use: Magazyn, Zamówienia, Inwentaryzacje, Analiza, Roboczogodziny, Użytkownicy and Ustawienia. Those entries never pass the filter, so users can't reach them even when their rights allow it. Open lazily creates the section through CreateSection and caches it in Section.

Most of these only need their factory filled in. Magazyn gets WarehouseDocumentsListViewModel, Inwentaryzacje gets WarehouseStocktakingsListViewModel, Analiza gets AnalysisViewModel, Użytkownicy gets UsersTabViewModel and Roboczogodziny gets ManHoursManagementViewModel. I also want a separate "Części magazynowe" entry for WarehousePartListViewModel, because the parts list is a different screen from the documents list. Zamówienia gets WarehouseOrdersListViewModel. Its rights currently come from the Orders flag. Since it is a warehouse list, I'll gate it with GetWarehousesRights like the other warehouse screens. That changes who can see it, so it is worth confirming against how rights are assigned. Each of these needs its namespace imported: Analysis, Users, Warehouse, Warehouse.DocumentsList, Warehouse.Stocktaking, and the ManHours models namespace under Views. Having a view model live under Views is odd, but that is where the class is, and I'll leave it there.

Settings doesn't fit the section model. The application already has an EditSettingsCommand that opens settings as a dialog. I could wrap the dialog in a section-like view model, or give MainModule a factory that happens to open a window. Both would be misleading, and Open would cache a meaningless Section. Instead I'll add an ICommand Command property to MainModule. Open runs that command and returns before it touches Section or CreateSection. The constructor filter has to accept a module that has either a CreateSection or a Command, still combined with the rights check. The Ustawienia entry is built directly as a MainModule with Title, Rights and Command, since the Module helper only takes a factory. I need the Settings namespace imported for EditSettingsCommand.

Edge cases. Command takes priority in Open, so a module that sets both would never get a section. That's acceptable as long as the two are never set together, which holds for every entry I'm adding. EditSettingsCommand is executed with a null parameter, so I should check that it doesn't depend on one. CanExecute isn't consulted before Execute. If that command can ever refuse, the view's binding probably needs to honour it. Pracownicy stays null, so it remains hidden. The doc comments on MainModule and CreateModules need updating to mention the dialog case.

The view that lists modules probably binds clicks to OpenModuleCommand, and a command module goes through the same path, so the view should need no change. If the view shows Section in a content area, it should still be worth checking that clicking Ustawienia doesn't clear or replace the currently displayed section in a surprising way. Open returns early for a command module and never sets Section, so it depends on what the view binds the content area to.

A test should pin down several things. A module with only a Command and sufficient rights is kept. A module with neither a factory nor a command is dropped, and so is any module whose rights are Brak. Open on a command module executes the command once and leaves Section null. Open on a section module creates the section once and reuses it on the next call.